In the diagnosis grid, when a doctor's diagnosis names are read-only, picking an entry from the diagnosis dictionary still overwrites the name the doctor wrote with the dictionary name. In that mode the doctor's wording should stay, and only the code should change.

After a dictionary pick, the handler branches on whether names are read-only. The other branch writes the trimmed JBMC00 from PubInfo.frmDiagnoses_Category into the clmZDMC00_ cell and moves the current cell there. The read-only branch only skips moving the cell. Then, below the branch, a second unconditional assignment writes the same dictionary name into clmZDMC00_ again, so the doctor's text is lost either way. I will delete that trailing assignment and leave a comment saying only the else branch writes the name. I could wrap that line in a condition instead, but it would just repeat what the else branch already does.

The supplementary-code handling that follows is not affected. I will also drop the usings this file no longer needs (OracleClient, DictionarySelector, ResidentControl). A test should check two cases. In read-only mode, picking an entry leaves the name cell exactly as the doctor typed it; I think the code cell still updates, but that is set elsewhere, so I need to confirm it. In the other mode, the name becomes the trimmed dictionary name and the current cell moves to clmZDMC00_.